Saving a departure turn for a member's boat does not work today. The client-side Turnos class has no insert of its own, so the save falls through to the base class and fails at run time. Turns need to be saved through the rules layer.

The Turnos class on the client side holds a CysaBex.Reglas.Turnos instance in _wcf. Its doc comment says only Buscar and GetAll are overridden. Insertar, Actualizar and Borrar therefore fall through to BaseCliente and throw at run time, so any screen that tries to record a turn fails. I only need to insert turns right now, so I override Insertar alone, the same way Buscar and GetAll are done. It casts the incoming Entidad to Turno with DirectCast and hands it to _wcf.Insertar. A wrong entity type fails loudly instead of being silently converted.

Actualizar and Borrar stay unimplemented, and I update the summary to say so. Whether Reglas.Turnos.Insertar assigns the key or checks anything further still needs a look. The test should open the turn screen for a member holding a boat, save a departure turn, and then check the database for the row.